Safety caps on while loops are hard-coded numbers (100, 10, 999) scattered across the stack, interaction, save and physics code. Tuning a cap means hunting down every literal. Centralise these limits so each kind of loop shares one named value that can be adjusted in one place.

In StackData, the open-list walk and the climb to the base stackable both stop after 100 iterations. The counter guards against a cyclic or very deep parent/child graph hanging the frame. The same 100 appears in StackableComponent, InteractiveObjectHelper and the stack-position solver in InteractionManagerService. The vertical cast retry uses 10, and the ID generator and the PhysicsHelper sorts use 999. Nothing links these copies, so they can drift apart. I'm routing them through shared constants under GameConstants.Common. One limit covers graph and stack walks, one covers the vertical cast retries, and one covers calculation loops like sorting and ID generation. Three limits keep the existing behaviour. A single global limit would have pushed every loop to the same bound.

The comparisons stay exactly as they are. Most loops use less-than, but the visual-height loop in StackableComponent uses less-than-or-equal. I'm keeping that, so it still allows one extra pass. The constants must hold 100, 10 and 999 so nothing changes at runtime. Several comments still say "100" or "999" and will go stale if someone retunes the limits, so they probably need a look too. A test should check that a cyclic parent chain still ends at the shared limit, and that a chain just under the limit is walked in full.